The test-set library's RfBand enum now names WCDMA bands by 3GPP band class (BC1, BC2, BC5, BC8 and so on) instead of by frequency, so the WCDMA nonsignaling calibration setup no longer builds. Each routine should keep selecting the same physical band as before (2100, 1900, 900 and 850 MHz), so calibration keeps running on the right frequencies with the right downlink power settings.

Each WCDMA calibration block creates a fresh QualcommWcdmaNonsignalingParameters and sets Band to RfBand.Wcdma2100, Wcdma1900, Wcdma900 or Wcdma850. Those members no longer exist, so I need to point each block at its band-class equivalent. The mapping follows 3GPP: 2100 is BC1, 1900 is BC2, 850 is BC5 and 900 is BC8. The other callers moving in step with this use the same mapping, with 1700 as BC4, and the GSM and TD-SCDMA comparisons switch to GSM_850 and TDSCDMA_BC34-style names. I could keep the old frequency names as local aliases or cast enum values to integers, but that hides which band is meant and breaks silently if the library reorders the enum. Matching the library's names directly is clearer.

The catch is the lookup key. It is built from parameters.Band.ToString() plus "_DownlinkPowerForCalibration", as the comment in this file notes. After the rename, the 2100 block reads "WCDMA_BC1_DownlinkPowerForCalibration" instead of "Wcdma2100_DownlinkPowerForCalibration". Any device configuration stored under the old key will probably be ignored, and the code default ("-80" for the 1900, 900 and 850 blocks) will be used instead. Configuration files or stations that set these values still need a look and may need their keys renamed. A test should confirm that each routine sets the expected band-class member and that GetDefault is asked for the new key strings.